Counting duplicate items for a given day does not work when no ID is passed. If CountDuplicateItemDetail is called with EByID.DayDate, a null ID and today's date, it should return the number of duplicate items loaded that day. Loading a second file that duplicates two items from an earlier file should raise that count by exactly two. Operators need this per-day duplicate total to be reliable.

Right now the duplicate-count query always adds nID to its SQL parameters, even when nID is null. A null value has no type to bind, so a by-day count, where no ID exists, probably breaks or binds wrongly. The FROM text built by GetDupItemDetailFromClause also formats nID in directly. I'll add the parameter only when nID.HasValue. I'm not dropping the parameter altogether, because the comment ties the formatted text and the parameter together, and I don't want to change the ID path. The count also has no flag telling GetFromClause that it is a day-based query, so I'll set parms.IsByDay from day.HasValue next to IsForCount. How GetFromClause uses IsByDay still needs a look, and so do the parameter positions once nID is left out.

For the test, I load a file with duplicate checks on and a MaxDuplicatesAllowed of 10. Then I take today's count with a null ID, load a second file with the same sequence data, and assert the count rose by exactly 2. Measuring against the earlier count instead of an absolute number keeps the test stable when other tests also load data the same day.